When something enters a damage part's trigger, its listeners only learn that a touch happened, not what touched. The Boogie Bonker's spike listeners therefore report their own spike collider as the thing hit, instead of the player. Listeners should receive the actual collider that entered.

Right now DamageOutput keeps a list of parameterless Action listeners, and OnTriggerEnter calls each one with nothing, throwing away the Collider it received. Any listener that wants to react to the touching object cannot get it. That is why BoogieBonker's spike listeners call OnHitSomething with spikeLCollider or spikeRCollider: the spike's own collider, not what touched it. I'll change the listener type to Action<Collider> and pass c through. Keeping a separate parameterless list beside it would split the API for no gain. Iterating over Listener.ToArray() stays, so a listener that changes the list during dispatch is still fine.

Every subscriber has to change with it. The weak-point registration can stay as an anonymous delegate without parameters, since C# lets that convert to Action<Collider>. The spike registrations should take the collider and hand it to OnHitSomething. Any other caller of Listener still needs a look. A test should send OnTriggerEnter to a spike with the player's collider and check that the player's Health loses a hit point.